The view code-behind files under K_FN_CLIENT.View carry many `using` directives that nothing in them references. This clutters the headers, obscures the real dependencies between assemblies, and triggers IDE "unnecessary using" noise. The directives nothing uses should be cleaned out without changing any behavior.

This file imports namespaces it does not use. Among them are JALNOLIO.DataObject.DObject, K_FN_CLIENT.Converter, ZENRARIA.Communicater, ZENRARIA.Common, several TORLEFEN grid and validation namespaces, and a few BRATEFEN ones, including BRATEFEN.Common.Grid.Validation. The code compiles the same way without them. The remaining directives cover what the file actually resolves against: GrapeCity MultiRow, IG_CLIENT_CUSTOM, the SOLREMEX data objects, K_FN_CLIENT.Utility/WindowsForm/Command/Properties, and the Keys alias. I want to drop only directives and leave the class body alone, because editing logic in the same sweep would blur what is purely cosmetic.

The main risk is extension methods and type names that resolve through a namespace that only looks unused. One example is ToEnum, which lives somewhere in the ZENRARIA or BRATEFEN namespaces. The other is type names that bind to a different type once a namespace is gone. For each removal I check that every type and extension call still binds. I apply the same pass to the sibling views. Where one of them has a private helper that nothing calls, such as readTateguHontaiInf, the helper goes too, along with the imports only it needed. The test is simply that the whole solution builds with no new errors or warnings and the screens behave as before.